The baseband generator reference setting shows and saves its internal choice as "public", and typing "INTERNAL" is not recognised. The internal reference should display as "Internal", and its text form should read back as the internal value, so that saved setups recall correctly.

Right now ToString on BbgRefefence starts with "public" as its fallback, and the Type.Internal case also returns "public". The value setter upper-cases its input and compares it against "INT" and "public". An upper-cased string can never equal the lowercase "public", so only "INT" selects Internal. The displayed text "public" does not map back to a value. The external side already pairs "External" with "EXT"/"EXTERNAL". The internal side should mirror it, so I want "Internal" for display and "INT" or "INTERNAL" for parsing. I could make the comparison case-insensitive and keep "public", but that word means nothing as a reference name. Using the same pattern as External keeps the two branches consistent.

The default string also has to become "Internal", because it is the fallback. I'm probably making the same display/parse fix in other component types along the way. A round-trip test should check that each kind's ToString text parses back to the same value, with BbgRefefence Internal and External both covered.